Saving the folder options to the registry only works when the graphic window is one specific form type. With any other kind of graphic window the save fails. The options should be stored under the window's registry path whatever kind of window supplies it.

At the moment the code casts graphicWindow to GraphicForm twice: once in the null check on registryPath and once when passing the path to CreateSubKey under the current user's hive. The null check sits outside the try block, so a window that is not a GraphicForm probably throws an InvalidCastException there, before anything is written. I don't think the save should depend on the concrete form. I'll read registryPath straight from graphicWindow. Before that I need to check that its declared type exposes registryPath, and move or declare the field there if it doesn't. I could use an "as GraphicForm" test instead, but that would quietly skip saving for other windows, which is the same bug hidden.

The behaviour otherwise stays as it is. A null registryPath still skips the write and leaves the static flags unchanged, and the checkbox state is still stored as the text "True" or "False". A test should use a graphic window that is not a GraphicForm and has a registry path set. It should check that the value is written as that text. It should also check that a null path writes nothing and throws nothing.